The interop layer uses opaque short names for its native wrapper types. The proxy handle is `boost.dx`, the connection-settings handle is `boost.dv`, and the native string is `std.ae`. Nobody reading the tests, the sample program or the Module1 declarations can tell what these types hold without checking offsets or entry points. I want the types to carry readable names that say what they wrap, such as an FMProxy pointer, a ConnectionInfo pointer and a basic_string. Behaviour and memory layout should stay exactly as they are, so the code and its doc comments can be followed and reviewed.

Right now the FmProxyTests helper `Proxy()` returns a `boost.dx`. It builds one through `Module1.CreateProxy` and stores a `ConnectionInfo*` into a `boost.dv` by casting its address, then hands that to `ConstructConnectCommand`. The other tests do the same casting trick to reach the `FMProxy*` inside a `boost.dx`. The names say nothing about the role of each type. The doc comments then repeat them, in phrases like "the same boost.dx type" and "the native std.ae at offset 4", and that makes the layout notes hard to read.

I'll rename the types to `boost.FMProxyPtr`, `boost.ConnectionInfoPtr` and `std.basic_string`. This is a rename only. Adding wrappers or helper accessors would change how callers reach the pointer, and the `*(FMProxy**)&proxy` and `*(ConnectionInfo**)&settings` casts depend on the first field sitting at offset 0. The struct definitions keep their size and layout. The renamed declarations need a quick check that nothing else changed, and since those type files probably live elsewhere in the project, that check happens there. Every use has to move together: the `AssignString`, `CStr` and `IsEmpty` signatures and the summary comments in Module1, the MixedString comment, the sample Program's `proxy` and `connection` locals, and these tests. Some other type still shows up as `std.ao` in the `LoadClicheCommand` call. It is a different type and I leave it alone.

One edge case is that any leftover reference to the old names will fail to compile. That is useful, because it finds every call site I miss. For tests, the existing FmProxyTests already pin the behaviour down: proxy creation, connect and reconnect, the backup of time and binary info, and the error reporting. If they still compile and pass with the new type names, the rename has changed nothing at runtime.